Clicking a pixel off a track's line selects it when the track is 50 long, but not when the grid snap is 25 and the track is 25 long. Selection should tolerate the same small offset whatever the track's length, so short tracks are as easy to pick.

Hit-testing uses check_if_point_is_within_rectangle. It sums the areas of the four triangles the click point makes with the rectangle's corners and requires that sum to equal the rectangle's area, which is itself built from two triangles. triangle_area computes the cross-product expression and then does an integer division by 2. Whenever that twice-area is odd, the half-unit is dropped. Truncation error in one sum against another then breaks the exact equality. With a 25-long track the twice-areas come out odd, so a point one pixel off the line fails the test, while a 50-long track happens to give even values.

Because callers only compare sums of these areas, I can return the twice-area unchanged and never divide. I prefer this to rounding or to adding a tolerance. It makes both sides exact, and the scale factor of 2 applies equally to every term. The products are computed before the old division anyway, so the magnitude reached during the calculation does not grow, though the returned value is now twice as large. I still need to check that nothing else calls triangle_area expecting a true area. I'll also fix the comments, including the summary's note that edge points can fail. The test should open a plan with X_Snap set to 25, draw a track from (100,100), click at (112,101), and expect one selected element.